Tiles in the join puzzles keep reporting themselves as next to a neighbour after that neighbour has moved away. Each tile casts a ray right or down and publishes what it hit and how far away it was. When the ray later finds nothing, the published distance keeps its old value, so anything reading it still sees a close neighbour. I want a missed ray to report a distance that no nearness check can pass, so a tile that has moved away stops counting as adjacent. The behaviour should be the same in every join level, not just this one.

Each tile runs its `transform.name` blocks every frame. Tiles named "r" and "v" run both a rightward and a downward check. Each block casts `Physics.Raycast` from `v` with no length limit. On a hit it stores the `RaycastHit` (for example `HrR`), stores `h.distance` in the matching float (`DrR`), and draws a one-unit debug ray. The `M...` transform is stored whether or not anything was hit. On a miss nothing else is written. The comments say this openly: both the hit and the distance keep their last values.

That stale distance is the problem. Whatever decides adjacency or joining probably compares these static distances against some threshold. A tile that once sat right next to another keeps its small distance after the neighbour leaves, and goes on reading as adjacent. The transform slot does not help, because it only records which tile cast the ray, not whether it hit.

My fix is to add an else branch to each raycast that sets the distance to `Mathf.Infinity`. I leave the hit struct alone. Because the ray is unbounded, a real hit always gives a finite distance, so infinity cannot clash with any genuine reading. Any "closer than" comparison on an infinite value is false, which is what a miss should mean. I considered zero, but it would look like touching and make things worse. I also considered clearing the `RaycastHit` to its default, or adding a per-ray hit flag. Readers may rely on the struct as it is, and a flag would mean a new field for every ray in every join script. Setting the distance is the smallest change that fixes the adjacency reading. Code that reads the hit's collider directly will still see the stale collider after a miss, and that probably needs a look separately.

Some edge cases need thought. The "r" and "v" tiles update their rightward and downward distances on their own, so a miss in one direction must not touch the other. That holds because each else branch writes only its own field. A hit after a miss simply writes a finite distance again. Any consumer that does arithmetic on these distances rather than comparing them would carry infinity through, and subtracting two infinities would give NaN, so I still need to check how the distances are used. The static floats also start at their default before any ray has been cast. Whether that default reads as adjacent in the first frame is probably worth checking, but this change does not alter it.

The same copy-pasted pattern exists in the other join scripts, such as the `ForJoin26`, `ForJoin122` and `ForJoin192` classes, and probably more. Each of them needs the same else branch for every ray so the levels behave alike. The inline comment in the "r" block here still describes the old keep-last-value behaviour, and the doc comment on the hit fields says nothing about a miss, so I will update them to say the hit is kept and the distance becomes infinite. Equivalent comments in the sibling scripts need the same wording change.

A test should place a tile so its ray hits a neighbour and check that the distance is finite. It should then move the neighbour out of the ray's path, run a frame, and assert the distance is `Mathf.Infinity`. It should also check that the transform slot is still set and that the hit struct is unchanged. Moving the neighbour back should restore a finite distance. For an "r" or "v" tile, a miss to the right with a hit below should leave only the rightward distance infinite.